The resource updater writes each downloaded file straight to the local resource folder without checking that the bytes match the expected MD5 in the resource list. A truncated or corrupted download is saved as if it were good and can break the game later. A mismatched file should never be saved, and the player should be offered a retry.

Today, once m_www finishes for the entry at m_downloadIndex, the code takes the ResInfo from m_needFiles, builds a path from GetLocalResPath() plus info.name, creates the directory and calls File.WriteAllBytes with m_www.bytes. The ResInfo already carries an md5 field, but nothing compares it to the payload. So a download that completes at the transport level with wrong content goes to disk unchecked.

I'll hash m_www.bytes before writing, with a small static helper that uses MD5.Create() in a using block and turns the result into hex via BitConverter with the dashes stripped. I compare it to info.md5 with OrdinalIgnoreCase, because BitConverter gives uppercase and the manifest may use lowercase. On a mismatch I log the URL, clear m_www, set m_state to WAIT_CONFIRM, show ShowUpdateConfirmDialog with a retry message that includes FormatSize(m_totalSize), and return before anything is written. Reusing the existing confirm flow, and not retrying in a silent loop, keeps the player in control. Whether confirming restarts at the current index or from scratch depends on the WAIT_CONFIRM handling, which I still need to check. A test should feed a corrupted payload and assert that no file is written and the state becomes WAIT_CONFIRM, and should also check that a matching payload still gets saved.